The debug readout shows alarm and limit values above 10000 ppm with the wrong scale. For example, 15000 appears as "15.00%" when it should be "1.50%". Percentages must match the AL getters, which divide by 10000, so readings stay consistent and are not off by a factor of ten.

In this file's debug response, the alarm and limit entries check whether rawValue from getAlarm() or getLimit() exceeds 10000. If it does, they print rawValue divided by 1000 with a "%" suffix. A comment admits this differs from the AL getters. The AL debug code divides by 10000 under the same threshold, so 25000 becomes "2.50%". Here the threshold is 10000 but the divisor is 1000. That inflates every percentage tenfold, and a value just above 10000 shows as about "10.00%" instead of about "1.00%".

I'll change both divisors to 10000f and replace the comment so it says this now matches the AL getters. The threshold stays the same, and the ppm branch for values up to 10000 stays the same. The format stays ".00". This is the smallest fix. A shared formatting helper would be tidier, but it would touch more code than needed. A test should confirm that 15000 gives "1.50%" for both alarm and limit, and that 10000 still gives "10000 ppm".